The memory screen code in MemoryControl is cluttered with conversions that obscure what it means: casts on the soul amounts, a cast on the "ch" literal in the language check, and a bare 48 when turning ID digits into sprite indexes. The same patterns appear in the other screens. The code should read plainly and work exactly as it does now: same soul text, same language choice, same digit sprites.

In setSoulBar, MySoul and UnlockSoulAmount are each cast to int and then stored in a float, only to be printed as "mySoul / unlockSoulAmount". The intro text picks Intro_ch when Language equals the literal "ch", which is cast to ObscuredString first. The ID digits come from subtracting 48 from each character of strID. None of these conversions is needed to say what the code does. The casts are probably left over from when the PlayerInfo members had other types, and the magic 48 is only explained by its comment. I'll drop the casts, compare Language to "ch" directly, and subtract '0'. That gives the same index and documents itself. I'll reword the nearby comment to match and keep the same edits in ClearPanel, PropsBtn, SelectItemAnim and FacebookManager.

The risky part is the soul casts. If MySoul or UnlockSoulAmount can hold a fraction, removing the (int) changes the text from a truncated whole number to a decimal. I still need to check that these members are whole-number types. The same holds for BestScore in the score comparison. Removing the cast on "ch" relies on Language comparing correctly with a plain string, which also needs a look. A test should pin the soul text for known amounts, the intro choice for "ch" and for another language, and that order 7 shows Number_sprite[0] and then Number_sprite[7].